When the balance grid (GV_Taraz) is empty, clicking a level drill-down button on the main form makes an error message box pop up. An empty grid is a normal state. Opening a level on it should quietly leave the grid as it is, with no dialog.

Each drill-down handler walks the rows of GV_Taraz. It fills a single DataTable from one query per row and then binds the table and sets column headers by index. When the grid has no rows, no Fill runs and the table has no columns. Setting the headers then throws, and the catch shows the full exception text in a MessageBox. In two handlers the sath check runs outside any try, so a failure there is not caught at all, and the connection may stay open on some error paths. My fix is to return before binding whenever the filled table has zero columns, closing the connection where it is still open. I prefer this to checking the row count up front because the column count is exactly the state that breaks the header setup. The sath reads go into their own try/catch/finally, and the outer try gets a finally that closes the connection. I also need to update the comments that describe the old throw. The test should log in as admin, assert that GV_Taraz has zero rows, click radButton144, and assert that no message box appears.